When blocks are coloured from a colour set, every block after the first gets a translucent body: the shadow's fade leaks into the shared set. Block bodies should keep the set's true opacity no matter how many blocks use it, while each shadow stays faded.

In the colour branch, the code assigns the bottom, body and top colours to `subMa`, then sets `s.blockBody.a = 0.25f` and hands that to `shadowRender`. The existing comment says `ColorSet` is a class, so that write changes the shared set itself. The comment assumes only the shadow sees the faded colour because the body material is assigned first. That holds for the first block only. The next block that uses the same set reads `s.blockBody` with alpha 0.25, so its body comes out faded too.

`Color` is a value type, so I copy `s.blockBody` into a local, set the local's alpha to 0.25 and give that to `shadowRender.color`. The set is never written, which is cheaper and clearer than restoring the alpha afterwards or cloning the set for each block. The texture branch does not touch this colour. Other places that write into a `ColorSet` probably deserve a look too. A test should set up two blocks from the same set and check three things: the second block's body alpha matches the set's original alpha, the set's `blockBody` is unchanged, and the shadow alpha is 0.25.